The bank-statement import booking has two problems. First, the bank ledger ID is looked up once and then reused for the life of the form, so if the user changes the accounting date or the HUF/currency selection and books again, rows go to a ledger that no longer matches. Second, a failure while booking a row is silently swallowed and the commit still runs, so part of the grid can be booked. Bookings should follow the current selection and be all-or-nothing, with an error shown on failure.

Right now LogicalValueIDforCurrency starts at -1 and is filled by FinSimple.GetLogicalValueIDForImportFile only while it is still -1. After that, later clicks reuse it whatever the currency combo or accounting date say, and the comment even says so. I want to keep the cache, because the lookup probably hits the database, but throw it away when its inputs change. I'll add a string field that remembers the key the ID was fetched for. The key is the combo's selected value and the date joined with "/". If the current key differs, the ID resets to -1 and the existing lookup runs again. CurrencyCode1 and iBankAccountID also go into the lookup but stay out of the key. They look fixed for the form, but I still need to confirm that. The stale-cache comment needs rewriting.

The transaction problem is worse. DBUtils.BeginTransaction is called and a single DBUtils.Commit follows the loop. The comment there promises all-or-nothing, yet a catch { } inside the row loop eats every exception, so the commit still runs after a failed row. I'll make that inner catch rethrow. I'll wrap everything from the begin to just before the commit in a try. Its catch calls DBUtils.Rollback, shows gf.pMessage(MyConstLib.ERROR_MSG) and returns, so both the commit and getcellcolor are skipped. Validation returns all happen before the begin, so they still never leave an open transaction.

Tests should check three things. Changing only the date, or only the currency, between two bookings triggers a fresh lookup. Leaving both unchanged reuses the cached ID. A forced failure on some row leaves none of the grid's rows booked and shows the error message.